The battle scene built in code differs from the game's in two ways. It has no ApplicationKiller object, which the main menu scene already has. The enemy AIs only become known to Apex's AIManager the first time one of their ids is touched, whereas in the game the AI assets are known from the start. I want the battle scene to hold the ApplicationKiller, and the two enemy AIs to be available whenever the scenes are set up. The gain cards are also getting effect images, so game data needs the same blank placeholder sprites that the scenes use.

Right now AINameMap's static constructor registers EnemyScanner and EnemyDecisionAI with AIManager, so registration depends on when something first reads an AINameMap field. Static constructors run only once per process. If the host reset between tests clears AIManager's table, which still needs a look, a later run probably finds no AIs at all. Registration should instead follow the game's own model, where the editor's assets exist before anything asks for them. I'll move both AIManager.Register calls into Scenes.RegisterMore, next to registering the "Battle" scene, and reduce AINameMap to the two Guids. AINameMap then no longer needs Apex.AI, and the battle scene file imports it instead. I'll also update the class comment so it says where registration happens.

For the ApplicationKiller I'll use the same Make call shape as the main menu: a root object carrying GUIText and ApplicationKiller. It goes after the prefabs are made and before the pools are set up. The header comment needs to mention it.

GameData now gives Jab, Slash, Lunge, Cleave and Smite stun, bleed, slow, crippled and drain images, so it needs placeholder sprites. BattleScene has a private Blank helper. Copying it into GameData would duplicate it. Instead I'll make it a public member of the shared Scenes partial, and GameData will use `using static Scenes`.

Tests should check three things. The Battle scene has the ApplicationKiller at its root. The enemies still act after a Host.Reset, which shows the AIs resolve without any first-use trigger. The card tests should move to fixed card values, for example playing Lunge to spend 2 mana and deal 3 damage.